Paging through the photo album does not wrap correctly. Going forward past the last client's page should return to the cover picture, and going back from the cover should land on the last client's page. Today neither transition works as intended, so the album skips the cover or ends up on a page that does not exist.

The next-page handler increments CurrentPage, calls MementoWindow.MoveNextPage, and then decides on the cover wrap by checking whether MementoWindow.SelectedClient has reached the client count. MoveNextPage already wraps the selected client itself, so that check never fires and the cover page is skipped. The previous-page handler has the mirror problem. It tests SelectedClient < 0, which MovePreviousPage probably also wraps before the test runs. When it does fire, it sets both SelectedClient and CurrentPage to clients.Count, one past the last valid client index.

I'll make CurrentPage the single source of truth, because this class owns it and the window's index is already adjusted by the time I look at it. Going forward, CurrentPage >= Count sends both values to -1, the cover. Going back, CurrentPage < -1 sends both to Count - 1, the last client's page. Stepping back from page 0 still lands on -1 and takes the existing cover branch. With zero clients, both directions settle on -1. A test should walk forward from the last client to the cover, back from the cover to the last client, and from page 0 back to the cover.